Relocating the ball for a fielding minigame fails today, because the ball-trail reset routine just throws "not implemented". The ball should end up active and at rest at a given spot, with no trail streaking across the jump. Its trail should then come back at a chosen length, and listeners should be told once the ball is ready.

Right now BallTrailReset throws NotImplementedException, so any routine that yields on it stops. The fielding minigames need the ball placed somewhere new, for example near a fielder. A plain position change leaves the trail renderer drawing a line from the old spot to the new one. So I take Ball.Instance, activate its GameObject in case it was hidden, and set trailRender.time to 0 so no segment is kept. I wait on the ball's own reset coroutine, since it probably clears velocity and the hit state, and only then set the position; otherwise the reset might move the ball again.

I then wait one frame before restoring trailRender.time to trailTime. If I restored it in the same frame, the renderer might still join the old and new positions. After that, eventBallTrailReset fires. A test should check three things: no trail segment spans the jump, the trail time equals trailTime afterwards, and the event fires exactly once, after the ball is in place.